The pause menu in the built level scene is incomplete compared with what the pause script expects. There is no way to restart the level or to auto-win from it. Selecting "Disconnect player" does nothing. Nothing in the level tracks which button is selected. The options panel it opens has no volume sliders and no way to close it. A save-failure message cannot be dismissed. The menu also does not know it is running in-game rather than on the main menu. The level's pause menu should be fully wired, matching the main menu's options and save-failure behaviour.

The level scene builder currently gives the pause menu a Resume button, a DisconnectPlayer button with no behaviour attached, Options and Quit, and the quit confirmation. The options spawner gets a prefab from Host.Prefab carrying an OptionsButtonHandler, but nothing gives that handler its sliders or its Close button. The save-failed indicator has only a message text. The builder makes no EventSystem, so there is nothing to track or send selection for the pause buttons.

Several of the gaps come from script fields that are never filled. PauseMenuScript has RestartBtn and Win fields, probably with Restart and AutoWin handlers; I'll confirm they exist with those signatures. I'll create Restart and AutoWin buttons under the minor panel and wire them.

DisconnectPlayer is not a click button. While it is selected, the next player who presses Leave should leave, so it needs Select and Deselect events that call MarkAsReadyToLeave(true) and MarkAsReadyToLeave(false). Those events only fire if an EventSystem exists, so the level has to create one.

The main menu already builds an EventTrigger entry inline for its save slots. Instead of copying that again, I'm adding a shared Trigger helper in Scenes and using it for both slots and this button. The helper reuses any EventTrigger already on the object, so Select and Deselect land on one component rather than two. It's worth checking that no other EventSystem ends up alongside the level's one. The pause menu keeps itself across scenes, so two could coexist.

For options, the main menu also lacks its controls. A shared OptionsControls puts the mixer, the music and sound sliders with a -80 minimum, and Close on a handler. In the level I apply it to the prefab's OptionsButtonHandler, not to a spawned instance, so every copy the NestedPrefab spawns already has them. This assumes Host.Prefab really attaches that component, or GetComponent returns null.

The save-failed indicator needs an Ok button wired to Confirm so the message can be dismissed; the main menu gets the same. Finally, a PauseMenuMode object with Mode set to PausePanelMode.InGame tells the persisted menu which context it's in. The main menu sets InMenu. I'll check that the pause script reads that mode the way I expect.

A test should build the level scene and check several things. An EventSystem exists. Restart and AutoWin call Restart and AutoWin. Selecting DisconnectPlayer marks the menu ready to leave, and deselecting clears it. The options prefab has both sliders with minimum -80 and a Close button wired to Close. The save-failed Ok button calls Confirm, and the mode is InGame.